Many backend test classes each build the same signed-in web-user cookie by hand, with the fixed password 123456 and a one-day expiry, before asking the site fixture for a client. The copies can drift apart and clutter every test constructor. Signing in as a seeded user should take one line, with a single shared definition of that cookie.

Today ReportSysJobTests, like the Bills, Supplier and Wholesale Portal tests, builds a UserCookieModel in its constructor with OperClass "1", a fresh Guid TokenId, an empty SessionId, SIEncrypt.Encrypt("123456") and ExpiredTime one day ahead. It serializes that with Utility.ToJson and passes the JSON to site.Client. The Site tests and one test class in Backend.Tests.Web already wrap the same steps in private SignedIn helpers, and one of them takes a days parameter. So the logic exists several times over.

I will move it onto SiteFixture as a public SignedIn(userId, days = 1) that builds the cookie and calls its own Client. I put it on the fixture rather than in a base class because every caller already holds the fixture. The constructor here then becomes _client = site.SignedIn("R00001"), and the AlvaTo.Models.Sys and AlvaTo.Utils usings can go. The same goes for the other classes. The private helpers turn into one-line forwards so their call sites stay as they are. The default of one day keeps today's expiry. A test should confirm that R00001 still reaches the ReportSys job pages signed in.